Protocol parsers report their state to the receive loop with several overlapping names for the same meaning, such as BAD_STREAM_ORDER, None and NoAction, or ACCEPTED, Acquire and EnlargeMaxProtSize. The dispatcher compares against only one of them, so a parser using another spelling is never locked on or completed. Each parser should report through one shared vocabulary.

In this line-based parser, OnByteReceived returns BAD_STREAM_ORDER when it is disabled and as the default. It returns ACCEPTED on the first byte and PROT_COMPLETED once the LF arrives after a CR. The receive loop in the remoting code checks for FrameStart to lock onto a protocol and for FrameOk to finish it. Those old names are not what the loop expects, so this parser's results would probably never be treated as a start or a completion. I map the old names onto the shared set: BAD_STREAM_ORDER becomes NoAction, ACCEPTED becomes FrameStart, and PROT_COMPLETED becomes FrameOk. I considered keeping the old names as aliases, but that would keep several spellings alive, so I don't.

The state machine itself stays unchanged, including the path where a first-byte CR goes straight to waiting for LF and the extra CR that is still accepted. Sibling parsers need the same mapping, including ProtocolError becoming Abort and ItemCompleted becoming Finished. A test should feed CR LF and check for FrameStart and then FrameOk, and check that a disabled parser returns NoAction.